The view layout test checks wrapping, centering and inline formatting, but it does not check paragraph line height or right-to-left flow direction. A paragraph with an explicit LineHeight should produce lines of exactly that height. A right-to-left paragraph should start its text toward the right edge of the view. Both need test coverage so regressions are caught.

The test now builds a FlowDocument with two blocks, a long wrapped paragraph and a centered paragraph with mixed inlines. It shows the document at width 200 and inspects each ParagraphNode's TextLayout. Nothing in it exercises Paragraph.LineHeight or FlowDirection. If the layout code ignored those properties, the test would still pass.

I'll add a third paragraph to the same document rather than write a separate test. That reuses the existing Show and Node helpers and keeps the setup small. The paragraph gets LineHeight 40, RightToLeft direction and the short run "tall". I'll then read its first TextLine and assert two things. Its Height should equal 40 when both are rounded to one decimal place, since fractional font metrics could otherwise make the check flaky. Its Start should be greater than 100, past the midpoint of the 200-wide view, which is enough to show right alignment without relying on exact glyph widths. The existing assertions on the other paragraphs stay as they are.